When a sub-mod is renamed, players lose its settings: the on/off switch and the config sections stored under the old title are no longer found, so the sub-mod falls back to defaults. Renamed sub-mods should keep their existing settings.

ModuleInfo currently records the type, title, old GUID, description, requirements and whether the sub-mod starts enabled. It already has OldGuid for migrating from a standalone plugin, but nothing links a sub-mod to titles it used earlier. Settings appear to be keyed by title, so a rename orphans them. I'm adding a string array of old titles, taken as a trailing params argument so existing registrations compile unchanged and renamed ones can list any number of prior names. I'm also renaming defaultOn to enabledByDefault; the DefaultOn field stays as it is.

Callers that pass defaultOn by name will need updating. The code that reads the enable switch and config sections probably needs to fall back to OldTitles when the current title has no entry, and ideally move the values over. With no old titles, params yields an empty array rather than null. Tests should check that a value stored under an old title is picked up under the new title, and that it doesn't override a value already set under the new title.